The Configurator view models carry leftover noise: redundant casts, such as casting AccountSettings.Model before passing it to the uploader, and a local variable named FileStream that shadows the type name. This makes the code harder to read and invites analyzer warnings. Clean it up without changing behaviour.

In the upload path, the code casts this.AccountSettings.Model to Models.AccountSettings before calling UploadSmartStickAsync. It then writes each failed SmartStickFile to the error path through a using variable named FileStream, which is the same name as the type. The cast looks redundant, so Model is probably already typed as Models.AccountSettings. I still need to confirm that, and confirm that UploadSmartStickAsync has no overload that the cast was choosing. The variable name works, but it reads like a static call on the type, so I'll rename it to fileStream.

The same cleanup fits the sibling view models. Where they cast ICommand properties back to DelegateCommand or AsyncCommand just to call RaiseCanExecuteChanged, I'll call the typed backing fields directly. I'll also drop casts like (string)null, (bool?), (double), and the Action<object> wrappers, each only where overload resolution stays unchanged. Since nothing should change at runtime, existing tests should pass as they are. A useful check would confirm that error files are still written under ErrorPath with their full data.